The fighter that every faction has can only shoot, use its single-target strike and heal itself. It has no way to hit a group of enemies at once. I want the fighter to cast an area spell on an enemy or a place that damages every enemy unit nearby and then waits out a cool time. Its button should appear beside strike and regeneration, and should show when it is unusable.

FighterBase's constructor now builds two buttons, StrikeButton at column 0 and RegenerationButton at column 1, both on row 0. It also has a regeneration autocaster. No SpellParams are set, so the fighter carries no spell at all. The blast spell itself comes as its own SpellParameter, BlastSpell. It carries per-level buttons: level 0 is an unlearned dummy, and level 1 targets an object or a place. The fighter only has to own it. I create one BlastSpell at column 2, row 0 and register it in SpellParams. Then I add a ButtonParameterHolder built from its first button, with the whole SpellButtons array passed in. That way the holder can switch to the button for the learned level, and I don't hard-wire the level-1 button, which would skip the level lookup. Since DefaultLevel is 1, the fighter should start with the usable button. I use the same instance for both spots so the button and the spell agree on the key and the cool time. The header comments also need to mention the blast.

There is one edge case. The UI's progress drawing takes the minimum over every enabled button of the selected objects. With a cooling spell present, that would mix timers across buttons. It needs to take each selected object's progress for this one button instead. A test should select a fighter, press the button at column 2, target an adjacent enemy, and check that the enemy loses at least 25 minus its armour at once.